The card-programming window stores its reader and the last card-info result in two private fields named `spcr` and `sci`. The short names say nothing about what they hold, and they don't fit the rest of the file, which uses Spanish descriptive names such as `datosTemporales` and `estadoDatos`. Please rename them to descriptive Spanish names so the read and write code is easier to follow. Comments that mention these fields should match the new names. Reading, writing and demo-mode behaviour must not change.

The window keeps a `Mifare1KReader` in `spcr` and a `CardLibrary.CardInfo` in `sci`. `setDevice` assigns `spcr` for each reader interface: EVOLIS, LGM_6600, LGM_4200 or LGM_2200. `leerTarjeta`, the block-write handler and the sector-write handler all follow the same steps. They return early if the reader is null, then `Open()`, then `ReadInfo()` into `sci`. After that they read or write with `sci` passed back in, and finally `Close()`. The logic is fine. The problem is that the names are opaque next to neighbours like `datosTemporales` and `estadoDatos`. I'll use `lector` for the reader and `infoTarjeta` for the card info.

This is only a rename, so I'll keep every call, argument order and control path the same. That includes places I might be tempted to tidy while I'm in there. One is the early-return branches that call `Close()` and reset the cursor before returning. Another is the write paths that choose between `defaultSectorKey` and `defaultKey`. A third is that `leerSector` reads the field rather than the info argument `leerTarjeta` passes to it. Mixing a behaviour change into a rename would make both harder to review.

The references come in two forms, and the second is easy to miss. Most are `this.spcr` and `this.sci`, but some are bare, like `spcr.ReadInfo()` and `mifare1KData.SetInfo(sci)`. A search for only the `this.` form would leave those broken. The compiler would catch them, but I'd rather get them all in one pass. I'll use the IDE's rename on the field declarations, which handles both forms. I'll also check that no local variable or parameter in these methods is already called `lector` or `infoTarjeta`, where a clash would either fail to compile or quietly shadow the field.

Comments matter too. The constructor explains that in demo mode no reader is created, so the field stays null and every read or write returns early. Near the switch on `Properties.Settings.Default.device`, a comment notes that any other index leaves the field null. Both name the field directly. If I leave `spcr` in them, they'll point at something that no longer exists, so they move to `lector` along with the code.

Because both fields are private, nothing outside this class should refer to them. I'll still do a quick search of the project, including the XAML for this window, for `spcr` and `sci`. That confirms nothing binds to them or reaches them by name, for example through reflection. Settings keys such as `device` stay as they are, since those are persisted values and not field names.

There's no new behaviour to test, so the main checks are a clean build and a project search showing no leftover `spcr` or `sci`. Beyond that, a quick manual pass with a reader should confirm the flow is unchanged:
- Select each device type and read a card, checking that all 16 sectors fill in.
- Try a read with no card present and confirm the "Tarjeta No Encontrada" message appears and the cursor goes back to the arrow.
- Write a single block and a full sector, confirming the grid updates.
- With no reader set, confirm reads and writes still return early and nothing crashes.